Planes built by `Procedural.CreateProceduralPlaneMesh` with `Positioning.LeftUp` or `Positioning.RightUp` land in the wrong place relative to their pivot. The origin should sit at the named corner, with the quad extending away from it, in both vertical and horizontal orientations.

In the `LeftUp` case, the vertices are `o`, zero, `right + o` and right. The quad therefore grows toward `+o` from the origin, which puts the pivot at the bottom-left corner instead of the top-left. `RightUp` is worse. It mixes `Vector3.up` with `o`, so a horizontal plane gets a stray vertical vertex, and it still extends to the right of the origin. I want `LeftUp` to span zero, `-o`, right and `right - o`, and `RightUp` to span zero, left, `-o` and `left - o`. I keep the same corner order so the existing UV arrays, which start with up/zero and one/up, probably still line up with the triangles. That still needs a look.

The tests should pin down the exact vertex arrays in both orientations. Vertical `LeftUp` should give zero, (0,-1,0), right, (1,-1,0). Horizontal `RightUp` should give zero, left, (0,0,-1), (-1,0,-1). While I'm in the same class, I'll also fix `FilteredTexture`. It allocates the result at the filter's size but loops over the original's dimensions, so the output should be sized from `original`.